When a file is parsed, the row records in this class come out empty. Fill ignores the parsed field values, so the change code, insured person's number, names, change date and address never reach the row. Every field should be populated so downstream output and XML carry real data.

Right now Fill(Dictionary<string, object>) has an empty body. The parser hands it the field values it has read, and all of them are dropped. I'll assign each property from the dictionary through the existing GetValue helper, passing an explicit fallback: empty strings for KodZmeny, CisloPojistence, Prijmeni, Jmeno, Ulice and Obec, and DateTime.MinValue for DatumZmeny. That way a missing key leaves a defined value instead of throwing.

The date goes through a direct cast. This probably relies on the parser already having turned the raw text into a DateTime, and I still need to check that in the format handling. PSC is different. The stored value may be a string or a number, so I'll use Convert.ToInt32 with a default of 0 rather than a cast, and read it under the "PSC" key.

A test should parse a sample line with Czech diacritics. It should then assert the names, the date and the PSC on the resulting rows.